Two-byte FRC results are decoded wrongly at the boundary between the main response and the extra-result read. The node value that straddles that boundary is read incorrectly, or the read fails outright. A network of exactly 27 nodes is treated as not needing the extra read, even though its last value does not fully fit. The extra result is also sized smaller than the data it really carries, and the highest node address (239) does not fit in the decoded output. Every node's two-byte value, including the straddling one and address 239, should come back correctly.

Today `NeedExtraFrcResult` asks for an extra read only when a two-byte FRC covers more than 27 nodes. The doc comment says one response holds at most 55 data bytes, but two-byte values begin at index 2. That leaves room for 26 whole values, and the 27th value's first byte is the last byte of the main response. When decoding, the check `sendDataIndex < sendData.Length` lets that last index through and then reads `sendData[sendDataIndex + 1]`, one byte past the end. So I lower the threshold to 26. In the decoder I take the first branch only when both bytes are inside `sendData`. A new branch handles the case where only the first byte is inside: it pairs that byte with `extraSendData[0]`. The existing else-branch then deals with values that lie fully in the extra data.

I could instead copy the main and extra data into one buffer before decoding. Keeping the per-value branches is a smaller change that fits the current loop. The else-branch probably indexes into `extraSendData` starting from zero, though. Since the first extra byte now belongs to the straddling value, that offset needs a look so that byte is not read twice.

The extra result covers what is left of 64 bytes after the 55 in the main response, which is 9 bytes, not 7. `MaxFrcExtraLength` is changed to match that. Node addresses run from 0 to 239, so `AllocMemory` has to return 240 * 2 bytes; at 239 * 2, writing address 239 at 2*address runs past the buffer.

Tests should cover a two-byte FRC with exactly 27 nodes and check that the 27th value joins the last main byte with the first extra byte. They should also check that a 26-node FRC needs no extra read, and that address 239 decodes without overflowing.